This file still imports CommentOnSynchronizationDdlScriptVisitor through a using alias, but the code no longer needs that visitor here, probably because it has moved, been renamed or been removed in related work. The stale alias should go so the file stays tidy and keeps compiling.

At the top of the file there is a block of using aliases, among them ForwardEngineeringDdlScriptExecutive, CommentOnSynchronizationDdlScriptVisitor and the graph visitor interfaces IDataModelGuardianFirstVisitor, IDataModelVisitor and IDataModelVisitorAcceptor. The CommentOnSynchronizationDdlScriptVisitor alias points into the language.script namespace. If the type is being moved or dropped in the wider change, the alias will either fail to resolve or just sit there unused. The fix is to delete that one alias and leave the others as they are.

Before I delete it, I need to search the rest of this file for any remaining reference to CommentOnSynchronizationDdlScriptVisitor. If a reference is still there, the code using it has to be changed too, or the alias has to point at the type's new location. The other files in the change probably take care of the type itself, but I should check that. There is no behaviour to test here. The check that matters is that the project still builds with no unresolved references.